The atlas window's "COLLECT x/9" counter always reads "COLLECT 0/9", even when the player holds pieces of that atlas. It should show how many of the atlas's nine pieces are actually collected. That way players can see their progress after gaining or losing a piece.

Right now the panel setup gives txtCollect the fixed text "COLLECT 0/9", and its comment admits nothing ever updates it. ShowList already finds the atlas's info and walks the nine piece ids. For each piece it sets the list item's data to the id if atlasInfo.collectAtlas contains it, else 0. So the collected set is right there, and ShowList is the natural place to write the count. After the loop I'll set txtCollect from atlasInfo.collectAtlas.Count. The setup's placeholder stays as the default for when no piece is gained or lost, and I'll reword its comment to say so.

One thing to check is whether collectAtlas can hold ids outside these nine. If it can, Count could disagree with the list. Probably it can't. I also need to make sure it is never null here.

Tests should pin the text. A full atlas should read "COLLECT 9/9". For the penalty node, I'll start with two pieces so losing one leaves "COLLECT 1/9", with a single saved piece and a debris header of "1/27".